The DAQ_Data_Logger source files import a long list of NationalInstruments.Analysis namespaces, many of them unused. Some are repeated, and some, like Measure, may not resolve. The project should build against only the Measurement Studio analysis pieces it really uses. That makes the dependency clear and lets us drop extra references.

In this file, the using block pulls in a dozen or so NationalInstruments.Analysis sub-namespaces: Conversion, Dsp and its Filters, ComplexFrequency and Windows children, Files, Monitoring, SignalGeneration, Spectral, Statistics and Signals. It also imports NetworkVariable.WindowsForms and the bare NationalInstruments.Analysis. From what the code uses, the only analysis namespace it needs is probably NationalInstruments.Analysis.Math. The root NationalInstruments namespace and the NPOI imports stay. The others look like leftovers from templates or samples. Some of them, like Spectral.Windows and Dsp.ComplexFrequency, may not match the assembly version we reference, and that blocks trimming the references.

I am pruning the usings to Math alone instead of adding fully qualified names or aliases. That keeps every call site untouched. The same cleanup is needed across the other DAQ_Data_Logger files, including duplicate usings, NPOI.Util.IO and the stray using Measure. The check is that the project still compiles cleanly with no unresolved types. If something breaks, a type was living in a removed namespace and its using has to come back.